Several test classes each carry their own copy of the same start-up routine. Each copy waits at the menu, switches the tutorial off in Settings, taps Play Button and Play Icon, and checks that the game is in Playing. A few also have their own "wait at the menu" or "run frames until a condition holds" helpers. The copies have drifted: they use different frame counts between taps and different settle times after Play Icon. Some tests also add their own 600-frame wait before starting. Getting to the menu and starting a plain run should be one shared operation on the game session, available to every test.

Today RunTests has StartPlainRun, which waits 600 frames, toggles Tutorial Control in Settings, taps Play Button, asserts OneShot, then taps Play Icon and asserts Playing. ObjectivesTests has AtMenu plus StartRunWithoutTutorial. InfraTests has StartPlaying. TheEndTests inlines the same tap sequence and has its own FramesUntil. They differ in the frames between steps and in how long they settle after Play Icon (2, 10, 30 or 200), and only RunTests checks OneShot between Play Button and Play Icon. That last count matters. ObjectivesTests wants 200 frames so the run is well under way, while RunTests wants to begin almost immediately so it can measure from the start.

I'm moving this onto GameSession. AtMenu is a factory that constructs the session and waits at the menu. StartRun is an instance method taking the settle frame count, and it keeps the Playing assertion. FramesUntil steps in chunks and returns whether the condition became true. Per-file helpers that each set their own defaults would just keep drifting, so they go.

Because the menu wait now happens in AtMenu, StartRun must not wait again. Every caller switches from new GameSession() or the local AtMenu() to GameSession.AtMenu(). ComboOpensOnTheFirstHit... and WithTheEndAlreadyCompleted... used to call Frames(600) themselves; those calls go, so they still act at the menu before starting. FramesUntil returns a bool rather than asserting internally, so TheEndTests wraps each call in Assert.True to keep its old failure behaviour. In TheEndTests, StartLongRun calls StartRun() with no count, so StartRun needs a default settle value; I should check it is close enough to the old 30. RunTests passes 2 to keep its exact old timing, and ObjectivesTests and InfraTests pass 200 and 10 to match theirs. The OneShot check that StartPlainRun made between Play Button and Play Icon belongs in the shared StartRun if it is to stay.

I also need to confirm that the shared tutorial toggle leaves IsInitialTutorialActive false. StartLongRun still asserts that. Other test classes not yet converted probably duplicate the routine too and should be looked at. The existing tests are the check: the fixed delta of 0.02, combo factors, and objective payouts must all still pass.